On Mono, pressing Enter on a SERVICE line's description cell while it is still empty does nothing. Under .NET, the same Enter brings up the list of all labor items to pick from. The cause is that the grid quietly drops an untouched edit before keys and clicks that move on, and the cell's validation never runs. Sales order entry should behave the same on both runtimes: an untouched cell should still be validated when the user moves on. Escape should keep discarding the edit without validating.

Right now `EndUntouchedEdit` acts only under Mono, only on a TextBox editor, and only when the text still equals the cell's FormattedValue. In that case it calls `CancelEdit`. I need it because a formatted value such as "$12.50" does not parse back, so the cell could never be left. I call it from `ProcessCmdKey` for Enter, Tab, Down, Up and Escape, and from `OnMouseDown`. The trouble is that `CancelEdit` skips validation entirely. .NET's EndEdit validates an untouched edit too, and the description column probably relies on that: its CellValidating handler treats an empty description as "list everything". On Mono that path is never reached.

Switching to EndEdit would bring back the parse failure, so I keep the cancel and raise validation myself first. I call `MyBase.OnCellValidating` with a `DataGridViewCellValidatingEventArgs` built from the current column, row and editor text. Its constructor is not public, so I create it through `Activator.CreateInstance` with non-public binding flags. Escape must not validate. It is a discard, and listing items on Escape would be wrong; the blank new line still has to be cancelled so the host's "delete" is not overwritten. So I pass `keyData = Keys.Escape` as an optional flag. Mouse clicks use the default and do validate. The edit is still cancelled afterwards whatever the handler sets in the args, so `Cancel` has no effect here. I also turn the guard into an early exit so the two steps read clearly.

A test should put a SERVICE line in the grid, make the empty description current, and send Enter through `ProcessCmdKey`. With the labor dialog answered, the cell should end up holding SHOP LABOR. Related tests for F2 typing SERVICE, and for moving from a part number on to the quantity after a SERVICE line, exercise neighbouring behaviour changed elsewhere.